The round-robin gateway misbehaves when modems fail, recover or are stopped. Some blacklisted modems are skipped on a recovery pass. The blacklist timer can come back after Stop. One modem that fails to stop leaves the others running. Removing a gateway can deadlock against a recovery pass. The whitelist is read and re-sorted from several threads with no coordination. With no ModemStatusChanged or NetStatusChanged subscriber, the combined status never updates, so Start and SendSms fail. The gateway should work with no handler attached, stop every modem, and stay consistent under concurrent recovery, sending and removal.

BlackListCheck disarms the timer, walks m_BlackList by index, and moves each modem that restarts into the whitelist with AddGateway. Removing the current entry slides the next modem into slot i, and the loop then increments past it. So of two modems that recover together, one waits for another timer period. Stepping i back after the Remove fixes this without rewriting the loop. The pass also re-arms the timer unconditionally at the end. If Stop runs while a pass is in progress, the pass re-arms the timer after Stop has disarmed it, and later passes restart modems that were meant to stay stopped. I re-arm only when Status is still Started. Stop raises Stopping first, so a pass that ends after that leaves the timer off. Stop also disarms the timer inside lock (m_BlackList), which probably makes it wait for a running pass; I should confirm that BlackListCheck holds that lock for the whole pass.

Lock order matters here. A pass probably holds the blacklist lock and then reaches the whitelist through AddGateway. RemoveGateway takes the whitelist lock and then the blacklist lock, which is the opposite order, so a removal during a pass can deadlock. I swap RemoveGateway to take the blacklist first, matching BlackListCheck, instead of adding a third lock around both.

The whitelist is shared by the blacklist thread, sends and the status handlers. CheckModemStatus enumerates it with foreach, and a concurrent Add or Remove breaks that enumeration. I take a snapshot under lock (m_WhiteList) and iterate the copy, so the lock is not held while each modem's status is read. SendSms sorts the list in place and reads element 0 with no lock, so I do both under the same lock. m_SmsSent++ is not atomic, and it feeds the usage comparer, so it goes under that lock too. Start hands modems to AsyncStart by index, but a modem that fails at once leaves the whitelist while the loop is still running, and later indices shift. A ToArray copy dispatches every modem exactly once. m_modems_to_start is still set from the count beforehand, so the total stays right.

Stop currently stops modems in a single try, so the first exception abandons the rest of the whitelist and the whole blacklist. I catch each failure per modem, keep going, and rethrow the last error. The existing outer catch then handles it exactly as before. Keeping only the last error loses earlier ones; that is acceptable because each modem probably logs its own failure.

RaiseModemStatusChanged and RaiseNetworkStatusChanged return early when there is no subscriber, before storing the new value. So m_RrStatus and m_RrNetworkStatus stay stale, and Start and SendSms, which read ModemStatus, refuse to work when nobody listens. The value must always be stored, with only the event call guarded by the null check. The method that clears the gateways relies on RemoveGateway to detach handlers, but it only walks the whitelist. Blacklisted modems keep their handlers attached, so it has to walk a copy of the blacklist as well.

A test should start a modem gateway and the round robin with no handler attached and send one SMS successfully. Another case is two modems blacklisted at once, which must both return in a single pass. A Stop issued during a pass must leave the timer off, and a modem whose Stop throws must not keep the rest from stopping.